The HUD code that shows scores when a player has advantage builds its text with redundant empty-string concatenations that make the line harder to read. This should be tidied so it reads clearly, and the displayed score text must stay exactly the same.

In HUDMenuListeners, when GamePlayManager.AdvToP1 is set, p1Points.text is built from string.Empty, then player1Points, then another string.Empty, then AdvantageStatus. The AdvToAI branch builds aiPoints.text the same way from player2Points. The middle string.Empty adds nothing, since concatenating an empty string leaves the result unchanged. It is just noise, and it may suggest a separator was meant there.

I'll drop only the inner string.Empty in both branches and keep the leading one. That leading empty string is what forces string concatenation before the integer score gets appended, so the expression stays a string no matter how the operands are typed. Removing it would lean on the compiler's operator resolution and make the intent less obvious. The rendered text should be identical: the score number followed directly by AdvantageStatus with no space, as it is now. The else branches don't change. A quick check should confirm that with advantage set for either side, the label still shows the same concatenated text as before.